The grid-editing event handlers for the header rename, combo pop-up, key handling and cell validation are hard to read. Values that are already integers, such as row and column indexes, the edit-mode flag, the last-table index and the Valdis field index, get converted to integers again before every comparison or indexer use. One spot even converts the same value twice. The same habit appears as explicit casts on Program.LastTbl elsewhere in the form. I want this noise gone so the conditions read as what they are, with no change in behaviour for any mode, row or column.

In these handlers, nearly every integer passes through Convert.ToInt32 or Convert.ToInt16 before use. The header-edit block checks Convert.ToInt32(SetRow) == -1 and Convert.ToInt32(SetCol) > 0, then indexes Vedt_FlexGrid.Columns with a converted SetCol. The mouse and key handlers compare Convert.ToInt16(Program.ExecMode) with 2. The combo code converts NowCol before testing it against 0 and before calling GetCellDisplayRectangle. It assigns ii from Convert.ToInt16(Convert.ToInt16(rs.Fields["Valdis"].Value)), then converts ii back to Int32 for the != 0 test and for both rs.Fields[...] lookups. CellValidated converts e.ColumnIndex, which is already an int.

These conversions do no work. They hide which values come from the database as objects and need converting, and which are plain typed integers. I plan to keep the conversions on real database values: Valnum, Valdis, and the Valnum arithmetic used for the grid row. I will drop them on values that are already integers. For Valdis, one Convert.ToInt16 is enough; the outer call only converts a short to a short.

I could add a small helper or leave the conversions alone for consistency. Neither makes sense. A helper would only rename the noise, and these comparisons and indexers take the typed values directly. Plain comparisons also state intent: row -1 means the header row, column 0 is the fixed name column, and ExecMode 2 is the edit mode.

The main risk is the declared types, and I need to check them before I call this change purely cosmetic. SetRow, SetCol and NowCol must be integral fields, and Program.ExecMode and Program.LastTbl must be integral properties. If any of them is an object, a string or a floating type, dropping the conversion either fails to compile or changes the semantics. Program.LastTbl is probably already an int, because the other places that use it with a cast are losing the cast too. The indexer on rs.Fields needs a closer look. If it takes an object and ii is a short, the recordset receives a boxed Int16 rather than an Int32. It probably treats both as an ordinal, but I should confirm that it does not fall back to a name lookup. The comparison ii != 0 behaves the same for short and int.

Other parts of the form belong to the same pass. Three other places index Vedt_FlexGrid with (int)Program.LastTbl, twice for the Val1 FindFirst/FindNext filter and once when copying a table's value into Vedt_NowFGrid. All three casts go. The form's field declarations also carry AccessedThroughProperty attributes that have no effect in this code. I will remove those attributes along with the System.Runtime.CompilerServices using that only they need. The fields themselves stay public with the same names.

A test should fix behaviour rather than structure. Renaming a column header with SetRow at -1 and SetCol above 0 must still write the trimmed header text into Vedt_NowFGrid for every Valnum greater than 0. Clicking column 0 in edit mode must not open the combo. A row whose Valdis is 0 must get no candidate list. A row with a non-zero Valdis must fill CurCmb from that PmnTable field for the current LastTbl. CellValidated must still ignore column 0 and read-only grids. Building the project is itself a useful check, since a wrong type assumption shows up there first.